This cycle source file, in the Obnotec.TISIS.ISOAnalyzer.Cycles namespace, has using directives for namespaces it does not need. Some probably no longer resolve after the PELDANIX-to-TISIS namespace consolidation. The file should build cleanly against the current namespaces and behave exactly as before.

The file imports six namespaces whose types it does not appear to use: TISIS.ISOAnalyzer.Application and State, ISIS Data.Functions.Images, and the Cycles.Common.Messages, Cycles.Common.Functions and Cycles.Machines.Devices namespaces. Sibling cycle files have the same block, and the wider effort is moving PELDANIX namespaces to TISIS. So these directives are probably leftovers that either point at namespaces that no longer exist or just add noise. I will keep Functions, Data.Functions, Data.Tokens, Data.Exceptions and Data, which the class body depends on, and drop the rest rather than add stub namespaces to make them resolve.

Before dropping anything I still need to check two risks. First, one of those namespaces may supply an extension method the body calls. Second, a type name may resolve differently once an import is gone. The sibling files with the identical header should get the same treatment. A test should confirm the project compiles and that the existing cycle-parsing tests give unchanged results for this cycle.